Renaming a track in the music tracks list goes wrong when the track's name also appears in its folder's name. For example, a track "Jazz" inside a "Jazz" folder renamed to "Jazz Remastered" ends up at the wrong path, because the folder part changes too. Only the file's own name should change, and the extension should be kept. The music tests should cover this case. They should also check that moving the seek slider on a playing track moves playback to that position.

Today listViewTracks_AfterLabelEdit builds the new path by calling path.Replace(_preEditText, text) on the whole stored path. The doc comment already says the display text is swapped for the new label and the extension survives. But Replace works on every match in the string. So "...\Jazz\Jazz.wav" renamed to "Jazz Remastered" also rewrites the folder segment. The move then targets a folder that does not exist, or the wrong one. The current rename test uses "one" in a "Rock" folder, so the clash never shows.

My fix keeps the replace but limits it to the last segment. I take Path.GetDirectoryName(path), apply the replace only to Path.GetFileName(path), and join the two with Path.Combine. I will update the comment to say "file name" rather than "full path". The case-only check and the Directory.Exists branch stay the same. That branch also uses npath, so folder renames get the same limit. A stored folder path ending in a separator would give an empty file name, and I still need to check how folder Tags are stored. Within the file name, Replace still hits every match, which I leave alone here.

The rename test should make a "Jazz.wav" inside the "Jazz" folder, select it, and rename it to "Jazz Remastered". It should then assert that "Jazz Remastered.wav" exists in that folder and "Jazz.wav" is gone. In the playback test I also raise cmovableProgressbar1_OnSliderPositionMovedEvent with Position 1000 and manualMoved true. Then I assert that the media router's getTrackTime falls between 990 and 1200, so a manual seek is pinned.